Several local booleans and vectors in the Sasuke Shippuden skill-state climbing and flight code have names that say nothing about what they hold, or say the wrong thing: again, kept, idea, climb, entered, flying. Anyone reading the wall-climb, ledge-lift, animation and winged-flight logic has to work backwards from each expression to learn what the flag means, and some names clash with nearby concepts. Please give these locals names that match what they compute, so the code reads correctly. Gameplay, animation and networking behaviour must not change at all.

Each of these locals holds a simple expression, but the name hides it. In the fixed-step climb check, again holds wantsWall && FindWall(chestHeight, WallDirection(), out wall). That is simply whether he is on a wall this frame, yet "again" suggests a re-grab. In the branch that ends a climb, kept holds wallVelocity.y > 0.5f. It decides whether the shin-height FindWall check may lift him over a ledge, so it really means he was rising, and "kept" reads like something retained. In Climb and in the later block that sets climbing from a found wall, idea holds WallInto(wall). That is the direction into the wall, which gets blended into or assigned to intoWall.

The animation update names wallVelocity.magnitude > 0.5f as climb. That value picks runState over hangState, goes to UpdateHeading, and decides whether the run clip's playback rate is scaled. The name is worst here, because the code also has a climbing field and a Climb method, and the local is checked inside if (climbing). A reader can easily think climb and climbing are the same thing, when the local only means he is moving along the wall. I will call it moving.

In the remote planar velocity code, entered is true when the horizontal aim is non-zero and its dot product with the normalized stick is below -0.1. That flips the sign of the vertical component, so it means the stick points away from the aim. "entered" hints at some state change that does not exist. I will call it awayFromAim. In the flight animation code, flying is airborne && isSprinting. It drives SetFastFlight, the "SealFlyFast" loop and ModelTilt. The fallingFree branch, which plays "SealHoverMove", is also a kind of flight, though, so "flying" blurs the two. The comment already calls the sprint case "the dash", so dashing fits.

I could leave the names and add comments, but comments drift away from the code, and a name is read at every use. I could also rename fields like climbing or intoWall to remove the overlap. That touches far more code and perhaps other files, and the confusion comes from the locals anyway. So I keep the scope to locals only: onWall, rising, into, moving, awayFromAim, dashing. Every use inside each method has to be updated, including the later checks that read moving and dashing again, or the build fails.

There are edge cases to watch. into is a contextual keyword only inside LINQ query expressions, so it is a legal identifier here. It would only become a problem if a query were written in the same scope later. I still need to confirm that no field or property is already named onWall, rising, into, moving, awayFromAim or dashing. If one exists, the local would silently shadow it. The expressions, thresholds, out parameters and the resumeWall reset between the wall cast and its test all stay exactly as they are.

Nothing outside these method bodies should need to change, since only locals are renamed. A test should pin down that behaviour is identical. The project must compile. Wall grab, ledge lift at rising speed, the hang/run state choice and run-clip rate, the remote vertical sign when the stick opposes the aim, and the SealFlyFast/SealHoverMove selection and dash tilt must all behave as before the rename.